The mark element in the Marking presentation code no longer fits the updated rendering library. Today its crosshair lines, its circle and its perimeter type are built with the old calling pattern: the canvas factory is passed into the geometry element and the line builder, flags are set to Visible | Default, and the type is MarkablesMark. The mark needs to build and draw again against the current rendering API, in step with the paint, notch and perimeter-point elements moving to the same API.

Right now the mark yields three render descriptions: a horizontal line, a vertical line, and an ellipse of radius 10 at the origin. All three are placed at the location through the shared transform, use one brush, and sit in the ElementSelection rendering group at the Mark z-order. The lines are built with the factory passed to both GeometryElement and LineBuilder.Make. The flags are BasicElementFlags.Visible | BasicElementFlags.Default, and PerimeterType returns ElementPerimeterType.MarkablesMark. The updated rendering API probably drops the factory argument from GeometryElement and the builders. TransformedGeometry still takes it. The neighbouring elements are also moving to BasicElementFlags.None, and their perimeter types are moving to ElementPerimeterType.Circle.

I keep the shapes, the transform, the group and the z-order exactly as they are. Only the construction calls change. The factory goes from GeometryElement and LineBuilder.Make. The flags become BasicElementFlags.None. EllipseElement gains a -1 before the flags, the same way the perimeter-point code now passes it. Its meaning is unclear from here; it is probably a stroke width or a "use default" value. For the perimeter type I follow the notch and point elements and use Circle. It is worth checking whether MarkablesMark still exists. I also need to check whether anything, such as the perimeter selector, treated marks differently because of their old type.

The risk is in behaviour, not compilation. Dropping Visible | Default for None could change whether the mark is drawn or picked, so I want to confirm what None means in the new library. A test should show that the mark still renders both crosshair lines and the circle, centred on the location and at the Mark z-order. It should also pin down how the Circle perimeter type affects selection for marks.